In SmoothRotate, the private field named `speed` actually holds the rotation axis handed to `Quaternion.AngleAxis`, not a speed. It also shadows the public `Speed` in meaning. Readers are misled, so the field should be named for what it represents, with behavior unchanged.

In SmoothRotate, a private Vector3 called `speed` gets its x and y set each update from the cosine and sine of `angle`. That makes it a unit direction in the XY plane, sweeping around. It is then passed as the axis argument to `Quaternion.AngleAxis(Ammount, ...)`, and the result multiplies the stored `rotation`. Nothing about it is a rate. The public `Speed` field is the real rate, so the lowercase twin is confusing. Calling it `axis` states its role plainly.

This is a pure rename. The value, the math and the serialized public fields stay the same. `Ammount` is misspelled, but it is public and likely serialized in scenes, so I am leaving it alone. SmoothRandomMovement reuses the same `speed` pattern for a positional offset, and I am renaming that to `offset` for consistency. No test is needed beyond confirming the project compiles and the wobble looks identical.